The product tracing screen (frmEstoqueRastreamentoProduto) has no automated coverage. Nothing checks that searching a product lists both its manual stock movements and the ones that come from finished goods receipts, with the receipt's invoice number and supplier. Nothing checks that the supplier filter narrows the list, or that a non-numeric product code is rejected with a message. A regression in this screen, or in the query behind it, would go unnoticed. I want a test that exercises these paths end to end through the form, the same way the other stock screens are covered.

The test class already drives stock forms through the Tela helper and builds data with Dados. The last existing test checks reservation balances through EstoqueFacade. Rastreamento needs real movements of both kinds. I post a manual entry with Dados.MovimentoEstoque and then finalize a receipt in frmRecebimentoMercadoriaPME_NewFinal. The receipt is for a dedicated supplier, with invoice "8123" and 30 units. For that I reuse LancarRecebimento, choose a payment condition, save, queue a Yes answer to the confirmation, and click btnFinalizarRecebto. Going through the real receipt flow is better than inserting movement rows directly. That way the test also checks that finalizing a receipt produces a traceable movement linked to its invoice and supplier.

On the tracing screen I first type "X" into txtCodProduto. The only message should be "Informe somente números nos códigos." Then I search with the real product code and read the DataTable behind dtgRastreamento. I compare tp_movimento joined with nf_recebida so one assertion covers both order and content: "MANUAL:" for the manual entry with no invoice, then "RECEBIMENTO:8123". The ordering probably comes from the query. If it turns out to be unstable, it needs a look rather than a looser assertion.

Next I fill txtCodFornecedor and search again. Exactly one row should remain: 30 units, with nome_fant_forn starting with "ORIGEM". That confirms the filter drops the manual movement, which has no supplier. The qtde column may come back as double or decimal, so I convert it with Convert.ToDecimal before comparing. The names built by Dados.CodigoEstoque add a suffix to the prefix I pass, so for the supplier name I only check StartsWith. No production code should need to change. The test only pins down current behaviour.